In the sound table editor of the MG1 customisations window, the loop that builds the rpm × gear grid names its cell index `byte0`. That name suggests a raw byte value, not a position in the table, which misleads anyone reading or changing the grid code. The variable should have a name that says what it holds, with behaviour left exactly as it is.

For each column c and row r, the grid loop computes c * 10 + r. The comment above explains that this is a column-major index which the error message decodes again with i / 10 and i % 10. The loop then uses the value three times: to read input.SoundCurrent, to record the initial text in original, and to store the TextBox in cells. Calling it `byte0` implies it is the first byte of something or a byte value, but it is only a slot number. I'll rename it `index`, which matches the surrounding comment and the way the array lookups use it.

This is a rename inside one loop body. I have to catch all three uses, so that SoundCurrent, original and cells still line up. The arithmetic, the null check on SoundCurrent, and the Grid.SetColumn/SetRow placement all stay the same. Only this file changes, but it is probably worth checking whether the Apply path or the error text uses a similar misleading name. A test that wants to stay useful should check that the cell for rpm column 3 and gear row 2 maps to index 32 and round-trips through the decoding.